The Oracle-to-Snowflake cursor FOR loop translation needs to move onto the reworked shared JavaScript-building and pretty-printing helpers, because its call sites probably no longer compile against them. The generated code must stay exactly as it is today. That means the `CLOSE` call on the renamed cursor still comes after the loop and ends with a semicolon, and the embedded SQL text is still pretty-printed and trimmed in the same way.

This code builds the cursor loop as a `forVar` node followed by a `CLOSE` statement on the renamed cursor, for example `REC_CURSOR`. That statement is made with `Js.ExpressionStat(..., isStatement: true)`, which probably means "end with a semicolon". `TransformQuery` renders the transformed query through an instance-style `transformedQuery.PrettyPrint(locator, true, false, itemInstance)` and trims it into a literal. Related code is moving to new shapes. `AddHelperGenerator` becomes generic on `OraToJsContext` and takes `ProcedureConstants.CursorConst`. Comments are attached to the built while node instead of going through `node.AddOriginalComments`. The `ExpressionStat` flag and the pretty-print entry point change along with these, so the call sites here have to follow.

I could keep shim overloads for the old `isStatement` name and the instance-style `PrettyPrint`. That would leave two spellings of the same behaviour, so I'd rather update the call sites. The flag keeps the value `true` under its new name `semicolon`. The pretty-print call keeps the same locator, the same booleans (`true`, `false`) and the same item instance, and the `.Trim()` stays. The bindings and the missing-dependencies warning logic stay untouched. Other callers of these APIs still need a look. Tests should pin the exact emitted text: `REC_CURSOR.CLOSE();` once after the loop with its semicolon, and SQL literals identical to what is produced now.